When the weather info XML file cannot be opened or read, the weather settings form ends up with a null weather list. The same happens on load, after saving pictures, and when restoring defaults. Failures while locating or copying the file are silently swallowed, so the user gets no hint of what went wrong. The form should keep working with the list it already has when reading fails, and errors from preparing the file should be shown to the user instead of being hidden.

Today, in Load I create an empty WeatherInfoList and then call InitDataGridview. That method first tries to find the serialization file and, if it is missing, copy it in from another folder. Any exception there goes to an empty catch. It then assigns _weatherList straight from _xmlWeatherInfo.DeSerialize(). The existing comment says DeSerialize returns null when the file cannot be opened or read, so a bad file replaces the freshly created list with null. Init() then runs on that null. The same overwrite happens in the picture-saving path and in the restore-defaults path, where DefaultWeatherInfo.xml is read through a separate XmlSerialize.

The smallest consistent fix is to fall back to the current list at every assignment: DeSerialize() ?? _weatherList. I prefer this over adding null checks inside Init or the later loops. The list created in Load is always available as a valid fallback, and that keeps every later consumer of _weatherList unchanged. I also want the swallowed exception shown through CustomMessageBox.ShowCustomMessageBox with its message, so a failed copy is visible. I update the comments to say errors are shown and the previous list is kept. If the user restores defaults and that file is unreadable, they keep their current entries rather than getting a crash.

Edge cases: on first load a failed read leaves an empty list, so the grid should show no rows instead of throwing. In the picture-saving path the loop after DeSerialize should still run against the kept list. Tests should pin three things: a missing or corrupt XML file leaves _weatherList non-null in all three paths, a copy failure surfaces a message, and a valid file still replaces the list.